The infrastructure-routing code in GlobalInstance is hard to follow because its names don't match what they do. The private field IsEncoreInternal sounds like a yes/no Encore flag, but it holds one of three modes: Encore, Reporting Services or WCF. GetWorkflowIsEncore doesn't return anything; it configures the instance from app settings. A local called port actually holds the WCF endpoint address. The XML docs on the Reporting Services constructor list parameter names that don't exist. I want the names and docs to describe what the code really does, with no change in behaviour.

Every operation in GlobalInstance (Logon, Query, Post, Build, Update, Add, Delete, the file variants and the dispose path) branches on the private field IsEncoreInternal. That field is typed ActualInfrastructure and is compared against Encore, ReportingServices and WCF. The name reads like a boolean, which invites misreading such as "else means not Encore". That is wrong here: the ThrowExceptions setter and the logon path each have a separate WCF branch. I'll rename it to InfrastructureInUse. The name says it is the infrastructure actually in effect. That matters because the workflow path picks between the three modes at runtime from config.

I'm keeping it as a separate field rather than folding it into InfrastructureSelected or turning it into a bool. The two constructors that set InfrastructureSelected also set the actual mode to the matching value. The workflow path, though, decides the actual mode itself, so the selected and actual values can probably differ there. A bool can't represent three modes. Merging the two fields would change semantics, and this work should be a pure rename.

GetWorkflowIsEncore reads ip, host and the usewcf setting. It then sets the mode and builds wcfInstance, encoreInstance or sysproInstance. Its own summary already says it "sets up the SYSPRO Instance". The name suggests a getter returning a flag, so SetupWorkflowInfrastructure fits better. It is private, and the only call I know of is in the workflow constructor, but I'll check the project for any other callers.

Inside that method, a local named port receives ConfigurationManager.AppSettings["usewcf"]. It is then prefix-checked against net.pipe://, net.tcp://, http:// and https:// and passed to the WCF client constructor. So it is an endpoint address, not a port. This is actively misleading, because the Reporting Services branch of the same method reads a real "port" app setting a few lines later. Renaming the local to wcfAddress removes that confusion. The config key stays "usewcf", so existing config files keep working. The binding fallback to TCP for unrecognised prefixes also stays as it is.

The Reporting Services constructor takes BaseDir, Impwrk, Impact, Port, Ip and Host, but its doc comments name TargetInstanceFolder, impwrk, impact, port, ip and host. IntelliSense and doc generation won't match these to the real parameters. I'll align the param names exactly and leave the descriptions and the odd inner tags alone.

The one change the compiler won't catch is a test that reads the field by reflection using the literal string "IsEncoreInternal". After the rename, GetField would return null and the test would fail with a null reference rather than a clear message, so that string has to become "InfrastructureInUse". I'll also search for any other reflection or string references to the old names. The test should still pin down that after SetOperatorDetails and a Query, the private routing field can be read and holds the expected mode. Beyond that, the existing tests across the Encore, Reporting Services and WCF paths should pass unchanged, since no branch condition or call target changes.